On Mono, when the settings form is scaled up (for example with a larger system font), the RETS client settings panel keeps its designed height. It spreads over the controls placed below it and hides part of them. The panel should grow and shrink with the form's scaling, as it already does on .NET, and should take only the height its rows need. The authentication-type drop-down should keep offering Standard and OAuth2.

Today the control builds a two-column TableLayoutPanel docked to Fill. Scaling goes through Control.ScaleControl. .NET scales the minimum size together with the bounds, but Mono keeps MinimumSize as it was. So once the form scales, the control's floor and its real content disagree. The control stays pinned at its designed height and overlaps whatever comes after it.

I'll override ScaleControl. It saves MinimumSize, clears it so the base scaling isn't clamped, calls the base, and then sets the saved minimum multiplied by the factor. I'll round with Math.Round rather than truncate so sizes don't drift down by a pixel. An empty minimum stays empty, because 0 times anything is 0. I'll do it here rather than on the parent form, so every host of the control behaves the same. On .NET the end result should equal what the base already does.

I'll also dock the table to Top with AutoSize, so it takes the height of its rows instead of filling whatever space it is given. The auth combo will list the literal strings "Standard" and "OAuth2". Whatever reads the selected item back, and compares it with AuthenticationTypes, still needs a look.

A test should scale the control by a factor such as 1.5 and check that MinimumSize scales with it. It should also check that a control placed below the settings panel is not covered.